The array that tracks which items have been collected is fixed at three entries, separate from the list of item names. If an item is added or removed, the two can disagree and break collection tracking. The tracking should always match the number of named items.

Right now `statusOfItems` is a static bool array hard-coded to three slots, while the item names live in `nameOfItems`. Nothing ties the two sizes together. If someone extends `nameOfItems`, indexing `statusOfItems` by item position probably throws an out-of-range error. If someone shrinks it, stray slots remain. I'll size the array from `nameOfItems.Length`. That keeps the static lifetime, so collected items still carry over between scenes.

This only works if `nameOfItems` is itself static, and that still needs a look. It also has to be initialized before `statusOfItems`, because static field initializers run in textual order. If it's declared below, it would be null at that point and the type initializer would fail. A test should check that the status array's length equals the number of names.

While I'm in `Awake`, I'll drop the explicit `(LayerMask)` cast around `LayerMask.GetMask`. The int converts to `LayerMask` implicitly, so behaviour is unchanged.